Equipment and wings are not treated as equipment. Item table rows with item type 1 (equip) and type 20 (wing) fail the equip checks in the guild store, auction put-away and new-item views, because our item-type enum numbers those members differently. They should be recognised as equipment everywhere.

Right now `EM_ItemType` fixes values only for Artifact (71) and Totem (74). Equip and Wing just take the next number in declaration order after ResolueMaterial. `CItemBase.V_IsEquip` and the places that build equipment (`GuildStoreItem`, `AuctionMyBagPutaway`, `NewOpenItemView`) compare against those members. So a real equipment row with q_type 1, or a wing with 20, doesn't match. Renumbering the consumers would spread magic numbers around. Pinning `Equip = 1` and `Wing = 20` on the enum, and explaining why in the summary, keeps the single source of truth. One catch: NewTitle and HolidayExchange follow Wing, so they will now count on from 20. I need to check whether anything stored their old values, and whether another member already falls on 1 or 20.

Tests that hard-coded q_type numbers need updating. The artifact fixtures should use `(int)EM_ItemType.Equip` instead of a literal. The potion fixture that used type 1 now collides with Equip, so it moves to a non-equip type. The guild-store exchange test should use a stackable bag item and check that its item id and full count go out with message 730129. The equip-tip helper should assert that `m_BtnExchange` stays hidden outside the guild store.